Opening or building a support case whose HTML items cannot be converted into view models crashes the constructor with a null reference. The view model should still be created, with an empty item list, so the editor stays usable and the failure does not take down the admin tool.

Right now the constructor assigns the result of ConvertToViewModel straight to the backing field _htmlItems and then subscribes HtmlItemsOnCollectionChanged to its CollectionChanged event. The comment above it already says ConvertToViewModel returns null when conversion fails. So any failed conversion throws a NullReferenceException on the subscription line, before IsExpandedInTreeView is set or the conflict check that follows runs.

I'll fall back to a new, empty NotifySpecificPropertyChangedObservableCollection<BaseHtmlItemViewModel> when the result is null. That keeps the direct field assignment the comment explains, and it means later code can trust that _htmlItems is never null. Changing ConvertToViewModel itself to return an empty collection would touch other callers that may depend on null, so I keep the fix local. The later conflict check will then just run over an empty list. A test should build the view model with input that makes conversion fail and check that construction succeeds, that HtmlItems is empty, and that adding an item still raises the collection-changed handling.